Tools started from the menu, such as the services repair tool, the disk information tool and DriversCloud, do not behave reliably when they first have to be downloaded. A tool may start before its download has finished, start more than once, or start even when the download failed and left nothing usable behind. Each tool should start exactly once, and only after its file is fully downloaded. A failed download, such as a 404, should be reported in the console and launch nothing. It should leave no partial file behind and show no dialog. This matters because technicians rely on the menu to run these tools on a client machine.

`TelechargerDuMenu` stores the chosen `Logiciel` in `Settings.ExecuterDuMenu`. If the file is missing, it calls `Telecharger`, which starts `WebClient.DownloadFileAsync` and returns straight away. The menu handlers then probably go on to launch the tool themselves. So a tool can start while its file is still arriving, and it can start a second time when `client_DownloadFileCompleted` fires. The completion handler also seems to run the tool without checking whether the download failed. I think the root cause is that nothing decides which single place owns the launch.

I'll make `TelechargerDuMenu` return a bool. It returns true when the software is already present, and then the caller launches it. Otherwise the end of the download launches it, and only if there was no error. I prefer this to having the handlers wait for the download, which would block the UI thread. I'll pass the destination as the user token to `DownloadFileAsync` so the completion handler knows which file it is finishing. The handler can then delete that file when `e.Error` is set, because a 404 would otherwise leave an empty file at the target path. Errors may be reported from the file-move background worker, so `ConsoleErrors` has to marshal onto the UI thread with `Invoke`. While I'm here, I'll use `Path.ChangeExtension` for the zip rename, since splitting on '.' breaks paths that contain dots. The menu handlers for SEREP, DINFO and DRICL still need a look to make sure each one honours the new return value.

Edge cases: DINFO downloads `7z.exe` and then leads to `DiskInfo.exe`, so each of those must start exactly once. A download whose response has no Content-Length must still complete normally. A failed download must not show a message box; it should only write to the console report.

The test needs a server that sends its headers, holds back the body and releases it on command. With that, I can check that nothing starts while the transfer is pending. After release, I check exactly one launch, even after pumping messages a while longer. Under Mono, launching the stub tools fails and writes to the console, so counting report lines that name each path gives the number of launches. For DRICL with a missing URL, the test expects "(404)" in the report, no launch, no driverscloud.exe in C:\Brameren and no messages.